In the config parser, the three places that read a two-number "X,Y" value (the touch module's ScreenSize, and an object's position and size) all store the split result in a variable called arr2. That name says nothing about what it holds, and it sits right next to arr, which makes the code easy to misread. The variable should carry a name that says it holds an X and a Y part. Parsing behaviour must stay exactly as it is.

Each of these branches already splits the key/value line into arr and checks that arr.Length is 2. It then splits arr[1] on commas into arr2 and, when arr2.Length is 2, converts the two parts with Convert.ToInt32 into properties. For ScreenSize those are ScreenResolutionX and ScreenResolutionY on mgTouchModule, and Y gets 14 added, as the existing comment explains. For position and size they are PositionX/PositionY and SizeX/SizeY on mgObject. The name arr2 just means "the second array", and it looks so much like arr that a reader can easily confuse arr[1] with arr2[1]. Since the array always holds an X part and a Y part, I'll call it xy in all three places.

I'm deliberately not pulling the split-and-convert into a shared helper, even though the repetition invites it. The ScreenSize branch adds 14 to Y, and each branch has its own else handling, which I haven't looked at closely, so a helper would mean changing behaviour or adding parameters. A plain rename carries no such risk. Each xy is declared inside its own block, so the three declarations don't clash with each other. I still need to check that no other local in those scopes is already called xy. Nothing outside these blocks refers to arr2. A parse test would show that "ScreenSize=320,240" still gives 320 by 254 and that position and size values come through unchanged.